IntToTime in CheckOut turns a count of seconds into a clock-style string, but its local variable names (Balas, Fzhao, zhao) are unclear and say nothing about what they hold. The same name, zhao, even stands for minutes in one block and seconds in another. Anyone reading or maintaining the method has to work out its meaning from the arithmetic. The method's names should describe the result string and its hours, minutes and seconds parts, and the output should stay exactly as it is now.

IntToTime builds its result in Balas. When Num is at least 3600 it takes the hours as Fzhao, zero-pads single digits, appends a colon and subtracts those seconds. It then does the same for minutes with zhao, or appends "00:" when under 60. Finally it reuses the name zhao for the remaining seconds, or appends "00" when Num is 0, and logs an error for a negative value. The logic is fine. The names are the problem: zhao meaning two different things in sibling blocks is easy to misread. I'll rename Balas to time, Fzhao to hours, and the two zhao locals to minutes and seconds.

This is a pure rename. I'm leaving the control flow, the padding checks (> 9), the Debug.LogError message and the return value alone. That includes the quirk where hours are omitted entirely below 3600 seconds, because changing the format could break callers that probably display it. The renamed locals stay inside their own if-blocks, so minutes and seconds don't clash. time as a local shouldn't collide with anything, though I'll check that nothing in CheckOut relies on a member named time. A test should pin the outputs for 0, 59, 60, 3599, 3600 and a value with two-digit hours, so the strings are provably identical before and after.